The DTM UI project no longer builds against the updated Fdt framework. Its UiControlType enum has renamed members, so the attributes on our sensor download UI functions (7005 and 7010) fail to compile. They need to build again and still be declared as non-modal WPF controls.

The two sensor download UI functions are declared with DtmUserInterfaceFunctionControl(Fdt.Deployment.UiControlType.WPF, IsModal = false). In the updated framework the enum member is spelled Wpf, so WPF no longer resolves. The fix here is just to rename it to Wpf. Nothing else changes: IsModal stays false, and the function ids 7005 and 7010 and the shared DownloadSensorParametersUIFunctionBase stay as they are. I considered an alias, but you can't alias an enum member, and the fully qualified form is already in use, so a direct rename is simplest.

The same migration touches siblings. The user parameter functions 7004 and 7009 also move to Wpf. The backup functions 7003 and 7008 go from Winforms to Windows. AdvancedConcentrationUiFunction 7001 goes from UiControl to Wpf, and it needs a StandardActionId cast. Several files also need a ProgressCallback alias to resolve an ambiguity. Other files probably need a look too. The real check is a clean build, plus confirming the frame still hosts these functions as non-modal WPF UI.